Callers of the contractor-list user queries must always pass the inactive-user flag, even though they nearly always want inactive users left out. Both assignable-user lookups should exclude inactive users when the caller says nothing, so call sites get shorter and behave the same way.

In this repository interface, GetAssignableUsersList(secondsToRefresh, excludeInactiveUsers) and GetProjectContractorAndClientAssignableUsers(secondsToRefresh, projectId, excludeInActiveUsers) each take a required bool as their last parameter. Every caller has to spell out whether inactive users are dropped. The ScheduleTasks, Schedule and conversation-settings interfaces are getting optional trailing bools in the same pass, so this fits that pattern. I'll give the bool parameter a default of true on both methods. The doc comment on the second one already says it returns users "that are active", which agrees with true. The parameter is already last, so the default works without reordering anything, and existing calls keep compiling.

In C# the default on an interface is used only when the call goes through the interface type. Implementing classes probably need a look, so their signatures should match and not carry a different default. A test should check that calling either method without the flag drops inactive users, and that passing false still returns them.